Special topics that are open-ended, with a start date but no end date, drop out of the list returned by GetSpecialMainFatModelList for a store's channel. A long-running topic that editors never close should still appear alongside the dated ones. Without it, customers never see permanent promotions that are otherwise enabled and not deleted.

The listing behind GetSpecialMainFatModelList probably filters topics by a date window, comparing the current time against both StartDate and EndDate. A row in TJ_WeChat_SpecialMain that has no EndDate then fails that comparison, because a null end probably never counts as "after now", so the topic vanishes even though it is enabled, not deleted, and has a column with details. The fix I have in mind is to treat a missing EndDate as open-ended. The start check stays as it is, so an unset end does not also let future topics through early. I still need to look at where the window is built, whether in SQL or in an expression, and make sure the null case is handled there rather than by defaulting EndDate when it is stored.

The test should seed the usual specials and then add one topic with no EndDate and a start date one day in the past, for channel "12". It also needs a type and a detail pointing at an existing category, so the topic has content and is not filtered out for being empty. It then checks that this topic is the only item in Data and that its Title is "长期专题". That pins down both that the topic is included and that no other seeded topic appears.